When a telephone (debtor sales) order is saved at the till, the order's lines never reach the kitchen or packaging printers configured for their departments. Only the sales order slip prints. Staff preparing or packing the order get nothing. Saving a telephone order should also send each department's kitchen and packaging slips, as other sales already do, so the order actually gets made.

In FRMPOS101, the sales-order branch updates the debtor sales order transactions and then calls PrintSlip with the sales-order print settings, and that is all. Nothing walks aKtnPrinters or aPkgPrinters for that path, so a department set up with a kitchen printer and a packaging printer in SALESTEMPLDEPTHK gets no slip for a phone order. ESCPOSFunct already has per-printer builders (PrintKitchenDetailsForm1, PrintKitchenDetailsStandardForm, PrintPackagingDetailsStandardForm) and a SendSlip that sends nothing when a builder returns False. I'll add one routine that loops over both printer arrays, stopping at the first blank name. For each printer it resets bKitchenDeptItems or bPackagingDeptItems, and it only lets the slip go out if that printer actually had marked lines. Empty slips are never sent. Which kitchen builder to use depends on a kitchen form type, so FRMPOS100 needs a new sKitchenFormType filled from the user settings call, at a position in its argument list that I still need to confirm. The new routine is then called right after PrintSlip in the sales-order branch.

The existing telephone-order test should set every stock item's DEPC to D1 and add a SALESTEMPLDEPTHK row pointing D1 at KITCHEN and BAR. It should then check that both printer files contain the "TEL ORDER : JOHN SMITH" header, and that the kitchen slip lists "COLA 330ML".